Nearly every end-to-end test of the installer's main run repeats the same block. It opens a Person to answer dialogs, calls the run after the OS check, asserts the code and, for clean runs, that no message box appeared. Then it reads the messages back. The repetition is noisy and easy to get subtly wrong. Tests should state only what differs: the expected situation, the code, and the message text.

Today all but one test in ResumeTests, and every test shown in JobTests, RuleTests and SituationTests, wraps MainSteps.RunAfterOSCheck in a Using block for a Person. It asserts run.Code and often run.Situation, then reads person.Messages inside that block. The clean-run variant always asserts a code of 0 and empty messages, and only the expected situation varies. One ResumeTests case checks only Situation, so the code and messages go unasserted there. The error variants need the single message text and the code. I want two helpers on MainSteps. The first runs with a Person answering folder entries and copies the messages onto the Run result, since the Person is disposed once its block ends. The second is for runs that must finish cleanly: it asserts code 0 and no messages, and returns the situation. I'll make RunAfterOSCheck private so tests can't bypass the Person, which means all four test files move over together.

In ResumeTests, the settings-merge resume and the status-file resume become clean runs that expect -1. The "not installed" case keeps code 99 and its message, now read from run.Messages. Since the resume case now also asserts a clean finish, it gains checks it didn't have before. The messages list must be materialised before the Person goes away.